This view model no longer compiles against the reworked service layer. It imports Utils namespaces that appear to be gone, and it stores the lookup-values result in a List type the service may no longer return. It should build again, and its initial pool status choices should stay the same.

Right now the view model imports Bravilio.NH.Utils and Bravilio.NH.Utils.Threading. Nothing I'm touching here uses them, and those namespaces are probably gone after the service rework. When it builds the initial pool status dictionary, it seeds "U"/"Unknown". It then assigns the result of GetLookupValuesForTableAndColumnAndAllowedType("NGS_RSDNT", "INITL_POOL_STUS_CD", null) to a List<LookupValueModel>. If that method now returns a different collection type, the assignment breaks, and the same pattern breaks the sibling view models.

I'll drop the two imports and declare the result with var instead of adding a .ToList() copy. The loop only enumerates it and casts each item to LookupValueModel, so it works with any sequence of those. The other view models need the same fix. I should still check that the remaining usings cover everything this file uses. A test should confirm the build succeeds and that the dictionary still holds "U" plus one entry per lookup value, keyed by Value and mapped to ValDesc.